Truth-table components give wrong outputs, or generate Verilog that does not match simulation, depending on the runtime. The order in which sink vectors are joined into the lookup key comes from a Hashtable, and that order differs between runtimes. Both the simulated lookup and the generated Verilog case expression need to join the sink vectors in one stable order that matches how the truth table keys are built.

Right now CalculateOutput builds the input bit string with Conversion.NodeVectorsToString(SinkNodeVectors). The Verilog writer builds its case concatenation by walking SinkNodeVectors.Values. SinkNodeVectors is a Hashtable, so both rely on its enumeration order. That order is not guaranteed and changes between runtimes. When it changes, the bits land in the wrong places, the key no longer matches the table, and the generated case ({...}) concatenates the inputs in a different order than the keys assume. The comment already says these two orders must agree, but nothing enforces it.

I'll add a private property that wraps SinkNodeVectors in a SortedList with StringComparer.Ordinal and returns its Values. Both the Verilog writer and CalculateOutput will go through it, so they share one order. Ordinal keeps culture out of the sort. In CalculateOutput I'll concatenate each vector's NodeVectorAsString myself instead of calling NodeVectorsToString, because that helper probably enumerates the Hashtable directly. I still need to check that the truth-table keys are built against this same name-sorted order, and check whether source vectors need the same fix, since AssignNodeVectorsFromString still takes a Hashtable. A test should run a multi-input truth table, such as the NegBinary designs' scripts, check the right outputs, and check that a wrong expected value fails.